The customer-service jobs form still makes its helper calls through the old shared helper module name, teldeVikCode. These calls cover null-safe conversions and the message boxes. The other forms now refer to that shared helper code as s3GBCode. This form should do the same, so that every form uses one naming. Its behaviour must not change: null database values are still treated as empty or false, and the "User Name Not Found." error is still shown.

This form reaches the shared helpers through the teldeVikCode qualifier in four places. FixNullBool turns the department's bDEFAULT test result into a Boolean before the estimated completion date is decided. FixNull is used twice to compare txtJobDesc against the focused row's "Job Desc", so an empty database value counts as "". cMsgBoxOK shows the "User Name Not Found." error when the user lookup throws. Other forms such as frmReports2 and frmPOCollation are moving the same calls over to s3GBCode. Leaving this form on the old qualifier keeps the codebase split across two names, and it will break once the old name is gone.

I am changing only the qualifier. Every call keeps its arguments and its position: the bDEFAULT check, the "Added the Job Description" note, and the Catch block that returns an empty user name. Dropping the qualifier would also be possible, and frmHRSched already calls cMsgBoxOK without one. I am keeping it explicit so that it matches the other forms and so that no name collides with a form member. Before relying on this, I still need to confirm that s3GBCode exposes FixNull, FixNullBool and cMsgBoxOK with the same signatures and the same null handling, and I need to search the rest of this file for any teldeVikCode reference left over. A quick check should pin down the current behaviour. A DBNull "Job Desc" must still produce the "Added…" note, a null bDEFAULT must read as False, and a failing user lookup must still show the message and return "".